The calculator's key grid is declared with a single star-sized column. Every key placed in it therefore lands in the same column and they pile on top of one another. The grid should have five equal star-width columns, so that keys placed by column index have real columns to occupy and the layout can spread them across the width.

Right now the grid's ColumnDefinitions collection holds one ColumnDefinition with a GridLength of 1 star. Any child whose column is set to an index past zero gets clamped into that one column. Keys meant for separate columns end up overlapping. The cause is simply that the column collection has too few entries. I'll add four more star columns of the same form, giving five equal columns. I'm keeping each new column at GridLength(1, Star), like the existing one, so the columns share the width evenly and stay consistent with it. Fixed pixel widths would not scale with the window.

The comment in the code-behind still calls this a flat one-column grid. Since the grid is no longer one column, that comment has to lose the "one-column" wording. The code-behind still clears the panel's children and lays the keys out again below, and that behaviour stays as it is. It probably still needs a check that every key's column index falls within zero to four. A test should confirm that the grid reports five column definitions, each one star wide. It should also confirm that keys given different column indices get distinct horizontal positions and do not overlap.